The serializer's read methods for repeated fields are cluttered with throwaway locals. Each repeated-field loop copies the list into a second variable with a numbered name, such as newVal1, newVal2, newVal4, newVal6 or newVal7, and then appends through that copy instead of the list itself. This makes the generated-style reading code harder to follow and review, and the numbered names say nothing about what they hold. I want these loops to add straight to the list they fill, with parsing behaviour exactly as it is now: same element order, same sub-item handling, same stopping point.

In ProtoSerializer, each repeated-field case first makes sure the list exists. For locks, a null value is replaced with a new List of LockMsg that is stored on the instance. Each case then records source.FieldNumber in fieldNumberRepeating and loops until TryReadFieldHeader no longer matches that number. Before the loop, every case also declares a variable like var newVal2 = value, and the loop body calls Add on that variable. Since value is a reference to a List and nothing reassigns it within the loop, the alias points to the same object as value. It only adds indirection, and the numbers in its name follow no pattern a reader can make sense of.

My fix is to drop each alias and call value.Add directly, both in the string loops that use source.ReadString and in the sub-item loops that wrap Read(...null, source) between StartSubItem and EndSubItem. I considered renaming the aliases to something descriptive. I am not doing that, because any name still implies a second list, and that would mislead more than it helps. Moving the alias inside the loop would be worse, since it would just repeat the same redundant copy on every pass.

I need to confirm that value is never reassigned between the point where the alias is taken and the end of the loop. If it were, the alias would keep the old list and behaviour would differ. Within these cases, value is assigned only in the null check that runs before the loop, and then only to create a new list. So the list being filled is the same object either way. StartSubItem and EndSubItem stay paired around each element, and the existing comments about field numbers that repeat or are interrupted (for example "9, 9, 11") still hold as written.

The other serializer partials have the same habit in a different style. They copy into list, target or expectedCardAmountMsgsNew before Add, and they copy a freshly read message into a second variable before the null check that assigns goal, amount, unlockLevel or extendedGearEffect. The writer side does this too, copying into a local before a foreach or an enum comparison. I am cleaning those up in the same pass so the style stays consistent. In each case I check that the copy and the original refer to the same value.

A test should deserialize messages with repeated string and sub-message fields. One case should have consecutive records and another should have records split by a different field. The test should then check the element count, their order, and that each sub-message is its own instance. It should also check that a field which follows a run, such as field 11 after a run of field 9, is still handled by the outer loop. Round-tripping through the writer should produce the same bytes as before.